VIP card types whose English name contains an apostrophe, such as "G2 Owner's", do not work correctly. Looking up such a type's discount rate or percentage breaks on the quote, and looking up its Chinese name does not reliably return the name. Any English name staff enter in the VIP card setup should yield its Chinese name, rate and percentage, so that these cards are priced and labelled correctly.

Today GetVipCardPercentage and GetVipCardRate build a DataTable.Select filter by pasting RateEnName straight between single quotes in a "RateEnName like '...'" expression. An apostrophe in the name ends the string literal early, so the filter cannot be parsed. GetVipCardCnName takes a different route and calls Rows.Find(RateEnName). That depends on what the primary key of VIPCardDiscTypeTable is, which I still need to check in LoadVIPDiscType. If the key is Rate and not RateEnName, Find is comparing against the wrong column.

I'll make all three lookups the same: a Select on RateEnName with every single quote doubled, since doubling is how the expression syntax escapes a quote inside a literal. For GetVipCardCnName, no match still returns an empty string, and a match returns the first row's RateCnName. One thing stays as it is: with "like", a name containing * or % would still act as a wildcard. A test should insert a type named "G2 Owner's" and then assert its Chinese name, its rate (802) and its percentage (12), all looked up through the English name.